Header and title cells that our Excel helpers write come out with tiny, near-unreadable text. The font size we pass in should be treated as a normal point size, so asking for 12 or 16 gives a 12pt or 16pt font in the generated workbook.

Right now the three header-writing helpers each create a font and assign the caller's fontHeight to font.FontHeight. These are the per-column header loop, the merged-range cell and the single cell at column 0. In NPOI that property is measured in twentieths of a point, not in points. So a caller passing 12 expecting 12pt actually gets 0.6pt text. The bold weight and font name assignments around it are fine. The bug is only the unit.

I'll assign to FontHeightInPoints instead, so the value means points, which is what callers of these helpers probably expect. Multiplying by 20 into FontHeight would also work, but it repeats unit arithmetic in three places where the library already does it. All three sites change the same way. Callers that may have passed twip-scaled values to make up for the bug still need a look, because they would now get huge fonts. The test should read back the cell style fonts from a generated workbook and check the point sizes: 16 for the title at row 0, and 12 for the header cells at row 1 column 0 and row 5 column 1.